On the customer's distribution history tab, switching pages or changing the category filter quickly can leave the wrong data on screen. An earlier, slower request can finish after a newer one and overwrite the rows, the error message, or the loading indicator. The tab should always show the result of the most recent request, and stale responses should be ignored.

LoadAsync in CustomerDistributionTabViewModel sets IsLoading and clears Error. It awaits EnsureCategoriesAsync and then _api.GetDistributionByCustomerAsync for the current _customerId, _page, PageSize and category. Once that returns, it clears Rows and refills them. If a second load starts while the first is still awaiting, the two can finish in either order, and the last one to finish wins. So page 2's rows can be replaced by page 1's late response. A late failure can also set Error over good data, and the first load's finally can set IsLoading to false while the newer request is still running.

I'll add a counter field, _loadVersion, which each call increments and captures locally. After the await, a load whose captured version no longer matches returns before touching Rows or the paging state. The catch blocks and the finally get the same check, so only the latest load sets Error and IsLoading. I'm choosing this over cancelling the HTTP call because I'd have to check whether the API method accepts a cancellation token. A test should run two overlapping loads where the first resolves last, then assert that the rows, error and loading flag all reflect the second.